The payslip tests answer the print dialog themselves, inline. They pick PDF output, untick viewing, press OK and set the PDF folder. The employee-screen tests now need to answer that same dialog the same way. The steps should live in one place so the suites cannot drift apart.

Today the payslips test's form handler walks Application.OpenForms. When it meets a FensaVio.frmPrtDlg, it finds optPDF, chkViewPDF and OKBtn by name, sets the first two, clicks OK, and then sets Dlg.PrintersSettings.PDFFolder to Folder. Any other modal form it closes. The new employee-screen tests start jobs that bring up the same print dialog, and copying these four lines into each test class would spread the control names and their order across files.

I'll move the four steps, unchanged and in the same order, into a shared PrintToPDF(Dlg, Folder) in the Program module, which other tests can already reach. The payslips handler then calls it. I keep the order exactly as it is, folder set after the click, because the payslips tests depend on that sequence and this is only a move. The payslips tests should still produce their PDFs in Folder and not open a viewer, and the employee-screen tests should be able to reuse the helper.